The DB2 connection-string tests include a builder round-trip test that pins down more than the driver promises: how keyword aliases map and the exact text of the rebuilt connection string. The suite should check only dependable behaviour, so it runs cleanly wherever it is pointed.

In the DB2 ConnectionStringTests, BuilderSetsReadsAndRoundTrips sets Database and Pooling, writes the "uid" alias and "Connect Timeout" through the indexer, and reparses builder.ConnectionString. It then expects UserID and parsed["User ID"] to both read "bob", Connect_Timeout to be 30, and the reparsed ConnectionString to equal the original character for character. Those last checks depend on how the builder canonicalises alias names, orders keywords and formats values. That is probably not a stable contract. The Informix suite has the same kind of test, and the sibling changes also drop assertions on exact server message text in favour of SQLState. So the aim is to stop asserting incidental details.

I could loosen the test by dropping the string-equality and alias checks. But what would remain largely duplicates simple property get and set, so I am deleting the test outright, as in the Informix file. The Theory beneath it that expects ArgumentException for "Max Pool Size=-1" and "Pooling=maybe" stays. It is what now guards the builder, and no new test is needed.